In the transfer configuration dialog, the target port and target address boxes accept any keystroke, so users can type characters that make no sense for a port or address. Closing the dialog also does nothing special. Both boxes should reject invalid characters, and closing the dialog should be handled deliberately.

Right now the designer code for TransferConfigureForm only sets size, tab order and the default text "3021" on tbTargetPort. It sets size and tab order on tbTargetAddress. No input events are wired to either box, so letters and symbols get into fields that the transfer settings probably parse later. Filtering in the KeyPress event is the lightest way to fix this in WinForms. Separate handlers fit the two boxes, tbPort_KeyPress and tbAddress_KeyPress, because a port should be digits only while an address needs looser rules. Validating only on save would still let bad text sit in the box.

Each handler should still allow control keys such as Backspace, otherwise editing breaks. Paste bypasses KeyPress, so a later check is probably still needed. I am also adding a FormClosing handler, TransferConfigureForm_FormClosing, so closing the dialog runs through code in the form. All three handlers have to be defined in the form's code file. A test should confirm that the port box drops letters and keeps digits and Backspace.